When a baseline estimate is canceled, the analysis crashes with a missing-key exception, because the canceled estimate returns no fit statistics. A canceled run should finish the baseline step without throwing. The baseline log-likelihood and percent-certainty should be recorded as unavailable rather than invented.

Right now, when the estimate fails, the code reads `_baselineLogLikelihood` and `_baselinePctCert` straight from the `fitStatistics` dictionary that `Estimate` hands back through its out parameter. The existing comment already says a missing key would throw. That is exactly what happens on cancellation: the dictionary comes back without "LogLikelihood" or "PctCert", and the indexer throws before `progress.AddReport` ever runs.

I'll check each key with `ContainsKey` and fall back to `double.NaN` when it is missing. NaN honestly says "no usable baseline", whereas 0 or `double.Epsilon` would pass for a real value. I'll update the comment to match. Each key is checked on its own, so a dictionary that holds only one of them is handled too.

Anything downstream that compares against these baselines probably needs a look, since NaN makes every comparison except `!=` false. A test should cancel the estimate and assert that the baseline step completes, both fields are NaN, and the report is still added.